Stock allocations per sales channel are modelled twice: once in the Biz omni-channel namespace for the repository, and once in the shared platform omni-channel namespace that the DbCentre set uses for the same "stock_allocations" collection. The two models can drift apart, and they already name the channel field differently. The repository should work against the single shared model, so that looking up, reserving and releasing stock by channel and SKU uses the same data shape as everything else that reads those documents.

Today the repository imports the allocation type from the Biz omni-channel namespace and matches records on `ChannelName` and `ProductSku` in four places. One is the in-memory filter in the listing, which uses `Contains(channelId)`. The other three are `FindAsync` or `FindOneAsync` predicates that use equality: reading the allocated quantity, reserving, and releasing. The shared `SalesChannelStockAllocation` in the common platform namespace has `SalesChannelName` rather than `ChannelName`. It keeps `AllocatedQuantity`, `ReservedQuantity` and a non-stored `AvailableQuantity`, so the reservation arithmetic still has what it needs. The sibling repositories are moving to the same namespace, so keeping a private Biz copy here would leave this file as the odd one out.

I am pointing the import at the common namespace and renaming the field in those four predicates. I am not adding an alias property to keep `ChannelName` alive. Two names for one value is exactly the drift I want gone. The mapping to "stock_allocations" and the reserve and release behaviour stay the same, including returning 0 when no allocation is found and refusing a release that would push the reserved quantity below zero.

Some things still need a look. `SalesChannelName` is nullable, so the `Contains` filter in the listing would throw on a document without a name. Existing documents were probably written with a `ChannelName` element, and they may no longer match unless they are migrated or mapped. Tests should check four things by channel name and SKU: listing with a partial channel match, reading the allocated quantity, a reservation that succeeds only when the available quantity covers the request, and a release that cannot go negative.